The analyzed SQA well class no longer fits the plate-control cell contract. The plate's cell factory now works with the cell interface instead of the concrete Cell class, and WellOptions is a class whose members are imported statically. The SQA well must match both so the analysis GUI compiles again and the plate keeps building SQA wells.

AnalyzedSQAWell overrides the factory method Create(PlateSetupControl, int) and declares Cell as its return type. It also has a namespace-style using for PririRa.Utils.WellOptions. The base factory now returns ICell from PririRa.Interfaces, and WellOptions is a type whose members are brought in with using static. So the override's signature no longer matches, and the old using no longer resolves. The sibling wells (AnalyzedMethWell, AnalyzedWell, BorderedCell, AnalyzedPolyWell) are being aligned the same way, so I follow their pattern.

I add using PririRa.Interfaces and change the return type to ICell, as the Meth well does, rather than fully qualifying the name as the Poly well does. That keeps this file's style consistent with most of its siblings. I switch to using static PririRa.Utils.WellOptions so that the unqualified option names this file probably uses still resolve. The method body still returns new AnalyzedSQAWell(parent, well_number), so the runtime behaviour stays the same. I still need to check that nothing in this class relied on the old Quality member names that are being renamed elsewhere. A useful test is that the SQA plate's Create yields an AnalyzedSQAWell exposed as an ICell.